When a sub-user submits a mobile ACH payment, the outgoing ACH request should carry the parent account's user id, as the rest of the flow already assumes. Also, the request log entry should record only the user id and amount instead of the full request.

Right now `ProcessMobileACHRequst` logs the whole `MobileACHRequest` by serializing it with `JavaScriptSerializer`. That puts every field of the request into the info log, probably including bank account details. For tracing, the log needs only enough to identify the call, so I'll log just `UserId` and `Amount`. Those are the two fields that correlate with other records.

The second problem is in the sub-user branch. There the code looks up `Parent_UserId` in `MobileUserDetails` and overwrites `objMobileACHRequest.UserId` with it. The `ACHRequest` being built doesn't pick that up. `request.UserID` is probably assigned from the mobile request before this branch runs, so it keeps the sub-user id, while merchant lookup and everything after it work with the parent. I could move the earlier assignment below the branch, but I'd need to check what reads `request.UserID` in between. Setting it again right after the substitution is the smaller, local fix. A test should pin down two things. A sub-user request must produce an `ACHRequest` whose `UserID` is the parent id. A normal user's id must be unchanged. It should also check that the log line carries only the user id and amount.